Most of the MiddleApi functions that Lua scripts call are empty stubs. They ignore their arguments, never reach the C# MiddleApi, and always claim to return one value, so scripts get back whatever happens to be on the stack. Config and script file reads, data file load and save, account id, networking, market purchase calls, download checks, platform info and screen size all fail silently in this way. Each of these Lua entry points should read its arguments, forward the call to the matching MiddleApi method, and give Lua the real result. Functions with no result should return nothing.

Right now almost every callback in MiddleApiWrap has the same body: it returns 1 and does nothing else. That includes getFileDataFromConfig, getFileDataFromScript, hasScriptFile, doAllInit, loadDataFile, saveDataFile, getAccountId, startNetwork, sendMessage, isConnected, buyMarketGoods, sureDownload, getPlatformName, getScreenWidth, enterHome, leaveHome and the rest in these stretches. None of them reads its arguments or calls MiddleApi. Because each one reports a single result without pushing anything, Lua probably takes whatever value is on top of the stack as the result. That is usually the caller's last argument, or nil when there are no arguments. Scripts see plausible-looking junk instead of an error, which is the worst kind of failure to track down.

The fix is to give each callback the standard LuaScriptMgr wrapper shape that the binding layer already expects. First, CheckArgsCount with the exact number of parameters. Then pull each argument with the matching getter. Then call the static MiddleApi method, and push the result if there is one. I am writing these by hand in that same form rather than inventing a different marshalling scheme, so they stay consistent with the other wraps. The new LuaBinder lists those other wraps and calls MiddleApiWrap.Register from the LuaScriptMgr constructor, so this table is always registered and just needs working functions behind it.

The return count has to match what is actually pushed. Functions that return a value push it and return 1. These include the string readers, the bool queries such as hasScriptFile, doAllInit, saveDataFile, isConnected, canUpdateFile and isFirstGetDownloadInfo, and the int getters such as getAccountId, checkNetWorkState, getPlatformIndex and the screen size calls. Void calls return 0, so Lua sees no value instead of a stray one. These include startNetwork, disconnectWithAllServer, sendMessage, callbacBuyMarketGoods, setXNSpriteCallBack, sureDownload, tryToGetDownloadInfo, setLogicInitialized, printCmd, showMoreGameMeg, enterHome and leaveHome. This changes behaviour for any script that was relying on the junk value from a void call, but such a script was already broken.

Argument types need care. Lua numbers arrive as doubles through GetNumber. I cast them to int for the message ids in sendMessage and the code in callbacBuyMarketGoods, which truncates any fractional value. I cast to float for the second parameter of buyMarketGoods. Booleans come from GetBoolean, and strings from GetLuaString. setXNSpriteCallBack takes a C# object, so it goes through GetNetObject<XNSprite>. Passing something that is not an XNSprite should fail in that getter rather than inside MiddleApi. CheckArgsCount makes a wrong argument count raise a Lua error instead of reading past the stack. Any script that currently calls these with extra or missing arguments will start to error, and that is worth checking.

Each MiddleApi method signature has to match what I assume here. getFileDataFromConfig, getFileDataFromScript and loadDataFile return string, and saveDataFile takes two strings and returns bool. sendMessage takes two ints and a string. buyMarketGoods takes string, float, bool and string and returns bool. These still need a look against MiddleApi itself, since a mismatch will be a compile error at best or a silent conversion at worst. The callbacks between these regions that already have bodies I leave alone.

A test should call each function from a Lua state with the right arguments and check the results. Value-returning calls should give back exactly what the C# method returns, with the right Lua type. Void calls should produce zero results, so select('#', f()) is 0. A call with the wrong argument count should raise an error. For sendMessage, passing a fractional number should show the truncation to int. For setXNSpriteCallBack, passing a real XNSprite should reach MiddleApi unchanged.